LoadChat's chat-list setup has small readability problems. The Resources path for the messages file is built by concatenating "Messages/" with a parenthesised "Messages" literal, which reads oddly. The per-button copy of the loop index is named x, which says nothing about its purpose. Tidy both so the code reads plainly, with no change in behaviour.

Today the path is built as "Messages/" plus a parenthesised "Messages". That yields the same string as the plain literal "Messages/Messages", and the comment above it already gives Resources/Messages/Messages as the target. Writing the literal directly leaves Resources.Load and the JsonUtility parsing unchanged. The loop also copies i into a local named x so each button's onClick lambda captures its own value rather than the loop variable's final one. Renaming it to index keeps the copy, which is what makes the capture correct, and only changes the name. Replacing the copy with i directly would reintroduce the closure bug, so it has to stay.

I'm making the same kind of cleanup in Contact, which uses index for its listener copy. Other sites drop redundant parentheses and casts. The order of the button listeners stays as it is, because GetInfo must set Chatting.Name before GetChatting.LoadChat runs. To check it, tapping each chat entry should still open that user's own chat, not the last one in the list, and the messages file should still load as before.